Comparers register their properties through the same registration method, but each one names the arguments differently. One passes `valueComparer`, `valueConverter` and `stringGetter`, another `func` and `stringConverter`, a rule comparer `userRepresentationFunc`. That is confusing to read and easy to get wrong when adding a property.

I want one consistent set of argument names everywhere. The value getter, the comparer, the converter and the display/metadata getter should each have a single name.

The component comparer also builds its reported property names from interop interface members. I want those names kept in one shared place and not tied to the interop type. The keys users see in reports must not change.

Right now the component comparer's `RegisterProperties` passes `valueComparer:`, `valueConverter:` and `stringGetter:` to `RegisterProperty`. The rectangle and polygon comparers use `func:`/`stringConverter:`, and the rule comparers use `comparer:`/`valueConverter:`/`userRepresentationFunc:`. All of them describe the same four things: how to read the value, how to compare it, how to convert it, and what to show. I am settling the registration API on `comparer`, `converter`, `getPropertyValueFunc` and `getPropertyMetadataFunc`. Every call site has to follow, because the old names will no longer bind. The component comparer's calls pass the value getter positionally, so only the named arguments change here. In the object comparers, `func:` becomes `getPropertyValueFunc:`.

The second issue is the property keys. Many component properties are registered as `nameof(RT_PCB.IPCB_Component.Comment)`, `nameof(RT_PCB.IPCB_Component.Height)` and so on, including `$"{nameof(...Comment)}.Visibility"`. That ties the report key to whether the interop interface happens to expose a member with that name. Other keys in the same method are already plain literals, such as "Designator", "FootprintName" and "SourceComponentDesignItemId". I will route the interop-derived ones through shared `PropertyNames` constants so the key strings live in one place. I could just inline string literals, but a constants holder lets other comparers and the report side refer to the same names. The constants must hold exactly the strings `nameof` produced: Comment, EnablePinSwapping, EnablePartSwapping, Height, ChannelOffset, Rotation, FootprintDescription, FootprintConfiguratorName, the Source* names, VaultGUID, ItemGUID and ItemRevisionGUID. That way existing reports and any stored diffs keep matching. I need to check that `PropertyNames` carries each of these and spells them the same, including the casing of "GUID".

Parameter comparison in the override calls `paramComparer.Compare(pair.Obj1, pair.Obj2)` on a `PcbParameterComparer<RT_PCB.IPCB_Parameter>`. With the reshaped base API, the typed `Compare` probably either isn't reachable as a public member any more or becomes ambiguous with the untyped overload. Going through `IObjectComparer` explicitly keeps the call unambiguous. The result still feeds `AddCollectionPropertyDifference(ref diff, paramDiff, "Items")`, which tolerates a null `diff` when the base found nothing. I should confirm that the interface's `Compare` returns the same difference type and still behaves correctly when the two parameters are equal.

I am also adding a small static helper, `GetComponentBodies`. It pulls `eComponentBodyObject` children through `EdpHelper.GetGroupObjects` and filters them to `IPCB_ComponentBody` with `OfType`, so the body-related getters near `GetBodyOpacity3D` have a single place to enumerate bodies. `OfType` quietly drops anything that isn't a component body. That matters if the group iterator returns mixed objects.

There are edge cases I am leaving alone but want to keep in mind. The "Area" getter casts with `as RT_PCB.IPCB_AreaCalculation` and calls `GetState_Area()` straight on the result, so a part without that interface would fail rather than yield a value. The existing comment's wording about "yields null" doesn't quite match that. This change only renames the named arguments on that call. Location and Rotation still pass the primitive itself to `PrimLocationComparer`/`PrimRotationComparer`, so the comparers work from absolute coordinates, and the string getter is used only for display.

For tests, I want a component comparison that differs in Comment, Comment.Visibility, Height and Rotation. It should report exactly the same property keys and display strings as before, which pins the constant values. Size-valued properties should still go through `SizeComparer`, so sub-tolerance height differences are not reported. A parameter difference should still land under "Items". Across the rectangle, polygon and rule comparers, a quick check that each registered property still produces its formatted metadata string shows that the renamed arguments bound to the right slots.